ReferenceWebScreen cannot be created from a generic parent: its web-flow constructor forwards to a constructor taking an IParent, name and original key that does not exist. We need that construction path to work so reference screens can be built under any parent.

Today the ReferenceWebFlow-typed constructor casts its parent to IParent<ReferenceWebScreen> and chains to a constructor with that signature, but the only other constructor takes just an ObjectKey. Sibling reference types have the same gap: ReferenceWebFlow, ReferenceWebBlock, ReferenceScript and others, in both namespaces. I will give each type a public constructor that calls the base with parent.AsAbstractObject. Inside EnterWriteLock/ExitWriteLock it sets the name, assigns OriginalKey and calls OnAfterInit, with the unlock in a finally block.

Types whose child collections must never be null, such as the NewRuntime screen's _inputParameters, get empty sequences before the lock. For this ReferenceWebScreen I still need to check whether any fields need that. A test should build a screen through a web-flow parent and confirm the name, OriginalKey and parent, and that OnAfterInit ran.